The description of BatchImportPackageResource sits as a plain comment block at the top of the file, above the using directives. IDE tooltips and generated API docs never pick it up. The class description should be real documentation on the class itself, consistent with how other classes in the codebase are being documented.

Right now the file opens with line comments that explain what BatchImportPackageResource is for. It is a resource in a batch copy into a package, used by the Cruiser's add-to-package and by the warehouse's export of several resources into one package. Its bytes are read from the source package only when the target package writes it, and then it is dropped from the cache. Because that text sits before the usings and is an ordinary comment, tooling treats it as loose text and does not attach it to the class. The same pattern is being cleaned up elsewhere, for example on CruiserTypeOption.

I'll move the text inside the namespace, directly above the class declaration, as an XML summary. I'll keep the wording the same apart from rewrapping, and leave the behaviour alone. Nothing compiles differently, so no test is needed. At most I'll check the XML is well-formed and attaches to the class.